The frame-parsing helpers in this device class name their byte-array parameters in ways that say nothing: `respI` in the EMV-cancel and notification checks, and `res5` in the ITP, IDG and generic eligibility checks. The same role also goes by different names from one method to the next. Anyone reading or debugging the frame validation has to work out each time what the argument is. I want these parameters, and the opaque local names in the cancel check, to describe what they hold, and to be consistent across the helpers. Behaviour must not change at all.

These private and static helpers each take one raw byte array received from the device and inspect it. `checkIsEMVCanceled` checks for a 0x02 start byte and a 0x03 end byte. It reads a little-endian length from bytes 1 and 2, and it raises the `TransactionCancelled` callback when the payload is the specific 0x06 0x00 0x12 sequence. `processNotification` passes the array to `Common.checkNotification`. `IsEligibleITP` handles single-byte ACK/NAK, plus a 0x06 0x02 … 0x03 framing with an LRC. `IsEligibleIDG` checks a trailing CRC. `IsEligible` and `IsEligibleToWaitAddtionalData` check the STX/ETX framing, the length, the LRC and the sum. In every one of them the argument is a whole received frame, yet it is called `respI` or `res5`. Those names are unclear and do not tell a reader the array still includes its framing bytes.

I'll rename the parameter to `frame` in all six methods. That word fits every case, because each method receives the full frame rather than a stripped payload. The existing `body` ref parameter already names the stripped payload, so `frame` and `body` pair naturally. In `checkIsEMVCanceled` I'll also rename `bRet` to `canceled` and `nLen` to `length`, so that the return value and the decoded length say what they are. Other Hungarian-style or terse locals such as `len` in `IsEligible` and `processedNotification` stay as they are. The names `processedNotification` and `len` are already readable enough.

I'm choosing not to restructure anything. The length decoding in `checkIsEMVCanceled` builds an `Int16` with shifts and masks, while `IsEligible` computes a `UInt16` as `frame[2] * 256 + frame[1]`. Unifying those would be tempting, but it could change edge behaviour in the signed versus unsigned handling. That doesn't belong in a rename. The same goes for the slightly odd misspelling in `IsEligibleToWaitAddtionalData`. Renaming the method would touch its callers, so it stays.

All the renamed identifiers are parameters or locals. Parameters are positional at call sites, so callers elsewhere in the file should be unaffected. I still need a look for any call using named arguments (`respI:` or `res5:`), since those would break. I also need to check that no lambda or nested scope in these methods already declares `frame`, `canceled` or `length`. In `IsEligible` the existing local `len` is distinct from the new `length`, which lives only in `checkIsEMVCanceled`, so there is no collision there.

I have to be careful that every occurrence is replaced, including the indexed expressions like `frame[frame.Length - 2]` and `frame[(int)(frame.Length - 1)]`. Missing one would leave a reference to a name that no longer exists. The compiler will catch that immediately, which is the main safety net here.

Behaviour is meant to be identical. Existing tests of the frame validation, if there are any, should pass unchanged. If coverage is thin, it's worth pinning a few cases. The first is the four-byte-payload cancel frame triggering the cancelled callback. The second is a single 0x06 or 0x15 accepted by `IsEligibleITP`. The third is an IDG frame with a correct CRC returning its body without the two CRC bytes. The fourth is a generic frame whose length field doesn't match `Length - 6` being rejected.